Non-ASCII text in messages received over the socket sometimes comes out garbled. When a multi-byte UTF-8 character, for example a Czech letter in a file name or a note, falls on the boundary between two reads, each half is decoded on its own and turns into replacement characters. Received text should arrive intact however the network splits it.

Right now the receiving loop calls Encoding.UTF8.GetString on every chunk that oSoc.Receive returns, first for the initial read that carries the length prefix before '|' and then inside the loop for each further read. GetString has no memory of a previous call, so a sequence such as 0xC3 at the end of one buffer and its continuation byte at the start of the next becomes two replacement characters. The accumulated sServerData gets longer than expected, and the text it holds is wrong.

I could collect all the bytes first and decode them once. But the length prefix is parsed from the string after the first read, so it is simpler to keep the string-based flow and use a single Decoder from Encoding.UTF8.GetDecoder for the whole exchange. The decoder holds incomplete trailing bytes between GetChars calls. I size the char buffer once with GetMaxCharCount(iBytesData.Length), and since every later buffer is the same 256 kB size, one array is enough. The other socket code needs the same fix, including a decoder for each connection. A test should send a message split right after a 0xC3 byte and check that the accented name survives.